In the progression window's debriefing animation, the code that fades in a newly filled progress slot uses throwaway local names: c and c2 for the mission progress bar, and c3 and c4 for the crate progress bar. A reader can't tell which value is the target colour and which is the transparent starting colour. The numbering also suggests the two blocks share state when they don't. Please give these locals descriptive names that say what each colour is for. The animation must keep behaving exactly as it does today.

Two places in ProgressionWindow animate a newly filled slot: one for MissionProgress at index areaLevel - 1, one for CrateProgress at index crateMissionCount - 1. Each copies the bar's RegularColor into a local, makes a second copy with alpha set to 0, and assigns that copy to the item's color. It then tweens back to the first copy with DOColor, using baseDelay, Ease.InCubic and the shared time delay, under the "debriefing" id. The locals are called c/c2 in the mission block and c3/c4 in the crate block. The number suffixes only keep them apart; they say nothing about purpose. Someone reading the crate block could easily wonder whether c3 relates to c.

I'll rename them by role and by which bar they belong to. In the mission block, the opaque target becomes missionColor and the zero-alpha start becomes missionColorClear. In the crate block they become crateColor and crateColorClear. I considered dropping the numbers and reusing color/colorClear in both places. The mission block sits inside a nested scope, though, and the crate block is later at method level. C# rejects declaring a local in an enclosing scope when a nested scope already uses the same name. Whether these two scopes nest like that needs a check, but prefixing with the bar name avoids the question entirely and reads better anyway. Pulling both blocks into a shared helper is also possible. That goes beyond a naming cleanup, so I'll leave it.

Color is a struct, so copying it and then setting .a on the copy leaves the original untouched. The renames keep that copy-then-modify order. Only the names change; the tween chains, delays, ease, ids and OnComplete callbacks stay as they are. These are method locals, so nothing outside this method should refer to them. A search for the old names is still worth doing to be sure none are left.

Nothing about runtime behaviour changes, so an automated test would have nothing new to assert. The real check is that the project compiles with no name collisions. After that, a manual look at the debriefing should show the mission and crate slots still fading in from transparent to RegularColor while scaling down from three times their size.